The proposal service no longer builds against the current server validator and field evaluator. The lock-removal check and the header-text field evaluation now hand back their message and value as output-only results, but the proposal code still passes them by reference. The service needs to compile and behave as before. Unlocking a proposal and substituting ":Field" tokens in view column headers must keep working.

In the proposal service, the unlock path calls ServerValidator.ValidatePrerequisitesRemoveLockOnProposal with message by ref. If the check fails, the code does not treat an already unlocked proposal as an error and carries on, so the counter and SYS_LOG are still reset. The view column header code splits HeaderText on separators. For each token starting with ":", it calls evaluator.EvaluateField with value by ref, and on success replaces the token with value.ToString(). Both callees now declare those parameters as out, so the ref arguments no longer match. The fix is to pass them as out. I am not adding a ref-taking overload, because the callee no longer reads the incoming value at all.

With out, whatever message or value held before the call is discarded. Before any of it came from the callee, the unlock path may have put something in message that later code depends on, and that still needs a look. In the header loop, value is overwritten on every token starting with ":" and only read when EvaluateField returns true, so a failed lookup cannot leak a stale value. Tests should cover two things. First, unlocking an already unlocked proposal still resets the counter and SYS_LOG. Second, a header like "Price (:Currency)" still has its token replaced, while tokens that do not resolve are left unchanged.